A savings account (oszczędność) that still has sub-accounts attached is not treated as having related data. It can therefore be removed or changed as if it were unlinked, which orphans those sub-accounts. The related-data check should also count existing sub-accounts.

The presenter's final method, probably the one that decides whether a savings entry has related records, ORs together a long chain of checks. These cover planned incomes, incoming and outgoing transfers, standing orders and their histories, operation histories, deposits, savings corrections, receivables and receivable repayment histories. Nothing in that chain looks at sub-accounts. A savings entry whose only dependents are sub-accounts comes back as having no related data, and any guard built on this result lets the action through.

The view already exposes a SubkontaPowiazaneZOszczednoscia collection, so I'll append one more clause to the chain: the collection is non-null and Any() returns true. A null collection has to count as "no sub-accounts" rather than throw, which is why the null check comes first. An empty collection also counts as unlinked. I could write a separate SaSubkontaPowiazaneZOszczednoscia helper to match the existing ones, but the view already holds the list, so an inline check is enough.

Tests should cover three cases: the result is true when only sub-accounts exist, false when the collection is null, and false when it is empty.